Many memory stores in this file narrow a register value through a pointless double cast, such as `(byte)(uint)(c.V0)` or `(ushort)(uint)(c.A1)`. The registers are already unsigned 32-bit values, so the inner cast does nothing. It only adds noise and makes the node-walking and record-setup routines harder to read and review. The same clutter is being cleared from other files. I want these stores written in the plainest correct form. Every byte and halfword written to memory must stay exactly the same, including values that get truncated.

Right now each narrowing store in this file has the form `mem.WriteU8(addr, (byte)(uint)(reg))` or `mem.WriteU16(addr, (ushort)(uint)(reg))`. The value is one of the CPU-context registers: `c.V0`, `c.A1`, `c.A2`. The surrounding code treats these as unsigned throughout. They are compared against `0u`, masked with `c.V0 &= 65527u`, and used directly in address arithmetic such as `c.A0 + 43u`. So the `(uint)` in the middle converts a uint to a uint, and only the outer `(byte)` or `(ushort)` does any work.

I'm treating this as a readability problem, not a correctness one. The double cast makes a reader stop and wonder whether a sign or width change is happening, and none is. Other files are getting the same tidy-up. Redundant `(uint)` wrappers are being removed around addresses passed to `ReadU8`, `ReadU16`, `WriteU8` and `WriteU32`, and around register arithmetic. Doing this file too keeps the codebase consistent.

I'll drop only the inner cast and keep the outer narrowing cast. The write methods take a byte or ushort value, so going from uint needs an explicit conversion, and that cast is the one that states the truncation. One alternative is to widen the write methods to accept uint and truncate inside them. That would touch every caller across the project and hide where the narrowing happens, so it's far too big for a cosmetic fix. Stripping both casts isn't an option either, because it wouldn't compile.

Semantics have to stay identical. A conversion from uint to byte or ushort keeps the low bits, with or without an identity conversion in front of it. The same holds in a checked context, because the identity step can't overflow. I still need to confirm that every register field touched here is declared uint. If any were int, dropping the inner cast would leave a plain int-to-byte conversion, which still truncates the same way in unchecked code but is worth a deliberate look. A few stores write literals through `(byte)(uint)(0u)`. I'm leaving those as they are in this pass because they are harmless. Address expressions like `c.A0 + 43u` and the link reads via `mem.ReadU32` stay unchanged.

Nothing else has to change for this file. No signatures move and no new helpers are needed. Control flow is untouched: the node walk over `c.V1`, the early exit on a zero link, the flag written to `+43` on the node one past the count, and the `do`/`while` byte loop all stay as they are.

A test should pin the memory effects of these routines and compare them against current behaviour. The walk must produce the same byte at `+43` and halfword at `+50` for each node. The reset-style routine must write 8 and 1, or 0 and 0, to the `+43` flags, 2 or 4 to `+7`, and 10 or 8 to `+50`. The test should also feed a register value above 255 or above 65535 into one of the stores, so that the low-bit truncation is shown to match exactly.